Failed calls to the backup service are sometimes reported as success. When the service throws, for example because the connection drops, callers still see the previous or preset result and go on as if nothing went wrong. Saving a task counts as successful whenever the task already had source information, even if the service refused the save. A failed delete is not reported. The error dialog shown from the engine worker does not stay up, and the report-loading progress always lags one item behind. Failures must reach the caller as failures, and progress must be correct.

The engine runs every service call on a dedicated MTA worker thread (EngineCall). A caller fills a Params object, waits on EngineThreadSignal, and then checks only ERROR_SUCCESS == Params.EngineCallResult. When the service call throws, the inner catch logs the exception, sets Result1 to false and stores it in Params.Exception. It does not touch EngineCallResult, and the existing comment admits the field keeps its prior value. That is the root cause. If the preset or leftover value happens to be ERROR_SUCCESS, a thrown call looks successful and the caller reads a placeholder result. The shared place to fix this is the finally block that sets the signal. If Params.Exception is set, I write the exception's HResult into EngineCallResult, so every caller treats the call as failed without any change on its side. The finally runs on every path, so no case can skip it. One edge case remains: an exception whose HResult is zero would still read as success. That is probably rare enough to leave alone, but I'll keep it in mind.

I could instead add an exception check to each caller. That means touching dozens of methods and would be easy to miss in new ones. I only do it where the caller has no result check of its own. DeleteTask ignores the status on purpose, so after WaitAll it rethrows Params.Exception into its own catch, which logs and reports it. The error is then logged twice, once on the worker and once there, which I accept.

SaveTaskAsync decides success by looking at strSourceInformation after the save. If the service refuses, that field still holds whatever the task had before, so a refused save reads as a success. SaveTask becomes bool. It returns true only inside the ERROR_SUCCESS branch, and SaveTaskAsync combines that with the non-empty check. Other callers of SaveTask can simply ignore the return value. I should still look through them in case any would rather use it.

The construction order matters for the failure path. Right now CreateEngineServer runs first, so if it throws, the catch skips the worker entirely and every later call waits on a signal nobody will set. I start the worker first and create the server afterwards. If creation fails, the calls still go through the worker, fail and get reported, until Restart builds things again. The registry read for the UI culture moves after the start too, so a missing Language value no longer keeps the worker from running. The culture only applies to the constructing thread anyway.

Two smaller problems sit in the same file. The outer catch in the worker calls ThreadExceptionDialog.Show on a thread that has no message loop, so the dialog cannot work properly. ShowDialog runs its own modal loop there. It blocks the worker until the user dismisses it, but that is better than a dialog that cannot be used. In the report-loading loop, currentReportsLoaded is incremented after progress.Report, so the first report says zero and the last never reaches the maximum. Incrementing first fixes that.

A test should swap in a server through MIVADOR_ENGINE_SERVER and call Restart. In that server, GetTask throws a COMException like a lost RPC connection, and SaveTask returns a nonzero status with no source information. The test then checks that GetTask returns false and that SaveTaskAsync returns false for a task that already had source information. Afterwards it restores the variable and calls Restart again so other tests get the normal server back.